Every method on the admin-screen client that talks to the server insists on a CancellationToken. Most callers have nothing to cancel, so they end up writing CancellationToken.None at each call site. The token should become optional, so a caller can leave it out and still get a call that is never cancelled, while callers that do have a token keep passing it. The same fix should cover the sibling clients. Separately, the "my current address" result should name its first element for what it actually holds, a CIDR, because that is what gets registered as a network.

Today CompanySettingsClient requires a CancellationToken on every method. That covers LoadAsync, SaveAsync, AddNetworkAsync, MyAddressAsync, RemoveNetworkAsync, IssueFirstCodeAsync, RevokeFirstCodeAsync, OpenWindowAsync and CloseWindowAsync. The expression-bodied ones simply forward the token to PostAsync. The others use it inside their own try blocks. None of them treats an empty token specially. The token is always the last parameter, so each one can take `= default` without reordering anything. I'm making the same change on DeviceAdminClient, TokenUsageClient, AppPermissionClient and the session check helper so the admin clients all behave the same way.

The reason for the change is ergonomics, not behaviour. Call sites such as button handlers and one-shot page loads have no token of their own, so they pass CancellationToken.None by hand. A default of `default` is exactly CancellationToken.None, which never fires. Leaving the token out is therefore identical to what those callers write today. Callers that do pass a real token are untouched. The other option the code suggests is a second overload without the token for each method, but that would double the surface of every client for no gain. Optional parameters are resolved at compile time and keep one method per endpoint, so I prefer them.

I'm also renaming MyAddressAsync's tuple element from Address to Cidr. The value is what the admin screen hands to AddNetworkAsync(string cidr), so the new name says what it is. Tuple element names only exist at compile time, so positional deconstruction keeps working. Any caller that reads `.Address` will stop compiling, and I still need to search the project for those uses and switch them to `.Cidr`. I am not touching the method body here. The outer flag is still decided by the server, as the summary says.

Some details need care. A default value is only allowed after every required parameter, and that is the case on every signature I'm changing, including SaveAsync with its nullable windowMaxDevices just before the token. Adding a default does not change overload resolution, because no other overloads of these names exist in the client. On AppPermissionClient the using also changes to `using static LandeRia.Wpf.DesktopStatus;`. I should check that this still compiles and that nothing relied on the old namespace form. Call sites that currently pass CancellationToken.None only to satisfy the old signature can drop it, but leaving them as they are is harmless.

For tests, the main thing to fix in place is that each public method compiles and runs when called without a token. Against a fake handler, a no-token call should send the same request as one made with CancellationToken.None. A test should also confirm that an explicitly cancelled token still cancels, so the forwarding to PostAsync is proven and not silently replaced by the default. For MyAddressAsync, a test should read the result as `.Cidr`, together with the outer flag, from a stubbed server reply, so that the element name stays fixed from then on.